When the rich text box has a selection in the middle of its text, calling AppendTextEx applies the alternating single/double colours to that selection instead of to the newly appended pieces, so existing text gets recoloured. The appended pieces should get the colours, starting with the single colour, and the existing text should keep its own. The control also leaks its border pen.

AppendTextEx splits the input and, for each piece, sets SelectionColor to either the single or the double colour depending on whether the piece's index is odd or even. It assumes the caret is already at the end of the text. If the user or the caller has selected something in the middle, those colour settings land on the selection, and the existing text is recoloured. Counting already restarts at each call, so the parity is fine. The fix is to put the caret at the end with Select(TextLength, 0) before each piece is coloured. Doing this inside the loop, and not only once before it, keeps every piece correct regardless of what happened in between. A test should select a middle character, append more pieces, and check that the old characters keep their colours while the new ones alternate starting with the single colour.

While in here, the line-colour setter replaces _pen without disposing the old one, so I dispose it before creating the new pen. Dispose(bool) should also release _pen.